A resource that only has a translation, with no text in the default language, breaks the resx assembly export and the JavaScript export: the lookup throws. Such resources should still export, with the translation in its language's output, and simply be absent from the default-language output.

The text lookup first tries `Texts.TryGetValue(lang, ...)`. When that misses and `useDefaultIfNotFound` is set, it indexes `Texts[LocalizationModel.DefaultLanguage]` directly. The existing comment already warns that this throws, outside the try block, when the default language is missing. So a resource carrying only a German text makes any request that falls back to the default language fail. I'll replace the indexer with a second `TryGetValue` chained into the condition, so a missing default falls through to null. Returning null beats inventing a fallback, such as picking any available language, because a JS default file containing German text would be wrong. The existing null check on `tempStr` already skips parameter formatting.

Callers now have to tolerate null. In the resource builder, the property comment reads `DefaultResourceText().Text`, which probably also fails for these resources, so it should become `?.Text`. Other callers of `DefaultResourceText` still need a look. Two tests should pin this down. The resx assembly builds and returns "Hilfe" for de. The default texts.js leaves out "Hilfe", while texts.de.js contains `"MAIN.HELP": "Hilfe"`.